Several test classes each carry their own copy of "start the game against a given server data set, tap through the splash and wait for the lobby". The copies have drifted: some sign the social account out first, some reset the stage buttons' click-time static, and some do neither. Which leftovers from an earlier run a test sees depends on which copy it uses. Reaching the lobby with server data should work the same way everywhere, through `Play.ToLobby`, the way the default-data case already does, so every test starts clean.

In this class, `ToLobby(serverData)` is a private static helper. It calls `Play.Start` with the data set, runs `EngineHost.Frames(Commands.SettleFrames)`, taps `BDSplashScreen` and asserts with `Play.Until` that the view is a `LobbySceneController`. Its comment says each test whose data matters gets its own server, because a signed-in social player is one user per server. Jobs14RewardsTests, Jobs13FlowTests, Jobs15Tests, Jobs14LeaderboardTests and Jobs11Tests repeat the same steps with small differences. Some call `Facebook.Unity.FB.LogOut()` first, and some zero `StageView.lastStageClickTime`. That static outlives a run in the test process and holds back stage taps. A test that forgets the reset can have its `StageView` tap ignored.

I won't keep the copies in sync. I'll move the whole sequence behind `Play.ToLobby`, which already exists for the default data, and let it take a data-set name. The shared version has to cover everything the copies did between them: sign-out, resetting the stage click-time static, start, settle, splash tap and the lobby wait. Only then can callers drop their own `lastStageClickTime = 0` lines. That includes the resets some Jobs11 tests do after a tap or a lobby switch. Those only existed to protect the next test, which now gets a fresh reset on entry. Every call site here becomes `Play.ToLobby("...")`, and the local helper goes away. I still need to check that `Play.ToLobby()` with no argument keeps its current behaviour for the Jobs13 tests that call it.

There is an edge case in this class. Its copy never signed out, so gaining a sign-out must not break tests that expect a particular social state. The tests themselves are the check: the scratcher, cooking, collection and powerup tests should still reach the lobby, and stage taps right after `ToLobby` should open the bet window without a manual reset.